Sending a plate read to the JSON ("ESP") flavour of the upload API has no test coverage today. We want a test proving that the token goes out in the Authorization header, that the vehicle speed from the extra fields lands in the JSON body, and that an error reply such as a "detail" message makes the send fail and surfaces in the log.

clsEnvioMw.enviaImagens is called with a token, the plate, a timestamp, the image bytes, a log string by reference, a boolean that probably selects the JSON API mode, a string array of extra fields, and a coordinates string. I need to check that in JSON mode it sends "token tk1" as Authorization, writes the second array element as a numeric "velocidade":87 and not a quoted string, and treats the reply as success only when it contains a record such as an id with placaveiculo_id. A reply carrying "detail" should return false and copy the message into sLog. I am testing against ServidorTeste rather than a real endpoint because it lets me swap Resposta and read back Pedidos with their headers and body.

The test should pin down the header value exactly, the unquoted speed in the body, a true result for the success reply, a false result for the "placa invalida" reply, and that text showing up in sLog. I also pass an empty coordinates string on the second call, so an empty location must not make the send throw.